The row-number painting in the main window's result grid takes its font from the row's inherited style. When that style carries no font, as can happen in some setups such as test harnesses, painting fails. Row numbers should still draw with a sensible font.

The row-header paint handler draws the 1-based display position with TextRenderer.DrawText. It passes e.InheritedRowStyle.Font, chooses the fore color by selection state, and uses computed rect and flags. That font can be null, probably when no font is set through the style chain. Passing a null font into DrawText is the likely failure point. The new grid tests that open files through MainForm and read rows would probably hit it, so I want a fallback. The grid's own Font is the natural choice, because the handler already has the grid at hand. A null-coalesce at the call site is the smallest fix. Setting a font on a default style somewhere else would hide the cause and change how things look.

Colors and flags stay as they are. Only the font source changes when the style has none. A test should load a plugin, let the grid paint its row headers without an exception, and check that the rows show up in display order.